On the league fight result screen, and the other fight result screens, the Facebook and Twitter share buttons do not look right when the screen is shown again. The reset code re-enables them but sets their colour from whatever colour they have at that moment, only forcing alpha to 1. If a button's designed colour was not fully opaque, or was changed in the meantime, it does not get its intended look back. The buttons should return to exactly their designed appearance each time the screen is shown.

When the screen is shown, the reset code sets controlIsEnabled on m_facebookButton and m_twitterButton and calls SetColor with a new Color built from the button's current r, g and b and an alpha of 1. That rebuilds the colour from the live state. Whatever was done to the button earlier, probably greying or dimming after a share, only has its alpha undone. The RGB stays as it is, and a designed alpha below 1 is replaced by full opacity. The real reference is the colour the button had when the screen first set it up, and that value is never kept anywhere.

I plan to read each button's color once in the setup code, next to where the value-changed delegates are assigned and before anything can change it. I store it in two Color fields and pass those fields to SetColor on every reset. I prefer this to hard-coding white or any fixed value, because it follows whatever each button is authored with. The same pattern is copied in the exhibition, event and special event result screens, so I apply the identical fix there. The setup has to run before the first reset, which it appears to do. A test should dim a button, show the screen again, and check that the colour equals the one captured at setup, including its original alpha.